The document-type business class can only load a single type by its code, and what it loads does not say whether the type numbers itself automatically. Screens need the complete list of document types, including that auto-increment flag, and a single loaded type should carry the flag too, so callers can tell whether to ask for a number.

Today GetUno in TiposDocumento wraps TiposDocumento_G1 in EjecutaConConexion and maps only TipoDocumento and NombreTipoDocumento onto the entity. An unknown code throws with the "No existe el tipo de documento" message. There is no way to list every type. On the SQL side the query names only those two columns, so EsAutoincremental is never read. I'll have that class share one select text that includes EsAutoincremental, and add TiposDocumento_GA, ordered by TipoDocumento, for the list. Here I override GetAll so it returns that DataTable through EjecutaConConexion. That matches how Empleados is being given its GetAll, and it is simpler than building a List of entities.

In GetUno I'll map EsAutoincremental with CBool. This assumes the column is never NULL. If it can be NULL, CBool on DBNull throws, so the schema still needs a look. The entity's Columnas enum probably needs an EsAutoincremental member, and the entity needs the property. Tests should pin that GetAll returns all three columns in code order, and that GetUno sets EsAutoincremental correctly for both true and false rows.